Saved share-target buttons do not come back after a restart. When the settings are loaded, each saved target's type name cannot be turned back into a target, so the user's configured buttons (FTP, YouTube, Flickr and so on) are lost. Loading a saved list should restore every known target type.

Right now CreateShareTarget returns null for every type string. Whatever reads saved buttons therefore gets nothing back for the type name that ShareTargetBase.Save writes, and no saved target can be rebuilt. The round-trip test that saves an FtpTarget button and expects it, with its credentials, after a restart cannot pass as long as this stays a stub. I'll map each concrete target's name to a new blank instance: ScreencastTarget, SaveTarget, CopyTarget, FtpTarget, FlickrTarget, YouTubeTarget and OfficeTarget. The caller then loads the target's settings into that instance.

An unknown name should still return null rather than throw. That way a settings file written by a newer version degrades gracefully, and the caller can decide what to do, which probably means warning about needing the latest version. The names must match exactly what Save writes, so I'll document the null case. The unused Publish using goes.